When a plug-in DLL in the plug-in folder fails to load, it is silently skipped. This includes a file with two types implementing IPlugIn, where the second Add throws. Nobody can tell why an expected plug-in is missing. The failure should be recorded with the file path and the error, and loading should still go on with the other files.

Right now the plug-in loader wraps each file in a try block, and the catch is empty: catch (Exception) { }. If the assembly fails to load, CreateInstance throws, or PlugIns.Add hits a duplicate file-name key, that file is dropped. Any plug-ins already added from it stay registered, and nothing records the failure. I want each failure written to a log with FilePath and the exception message, and I want the exception object passed in so the stack trace is kept. Other spots in the client, such as the paragraph-location catch, get the same kind of logging, so I'll use NLog with a static class logger from LogManager.GetCurrentClassLogger rather than Console or a custom hook.

I'm not rethrowing, because one bad DLL should not stop the others from loading. The NLog reference and its config probably still need a look in the project. A test should feed in one broken file and one good file. It should check that the good plug-in still loads and that an error entry naming the broken path is written.